On the activity set-up's zone selector, picking a receiver zone (for example a receiver's second zone) does not carry through. The page needs its view model and controls wired up correctly so the chosen zone reaches the activity and the activity is saved on that zone.

Right now the constructor calls InitializeComponent and then Setup straight away. Setup does nothing unless this.ViewModel is set. The view manager probably hands the view its view model only after construction, so at that point ViewModel is null. The user-control model never gets attached to AddActivityZoneSelectorViewModel, and the zone the user picks is lost. Calling Setup from the constructor is therefore too early. I'll override Initialize instead, call base.Initialize first, then Setup. By then both the named controls and the view model exist. While I'm in Setup, I'll also subscribe the view model's GuidedControl_OperationComplete to GuidedControl.OperationComplete, so the guided control's completion reaches the view model.

I still need to check whether Initialize can run more than once, because that would add the handler twice. A screen test should cover the whole path. It needs a mock account whose receiver has a second zone device. The test should check that the grid lists the select-all row plus both zones, tick Zone 2, finish the set-up, and assert that every role of the saved activity is on the second zone's device, with no errors.